The hidden cut-throat score manager still imports a `CommonConstant` namespace and reads close-player counts and the award-count threshold through nested `Conster` members. Across the project, those constant imports and members are being removed or reorganised. This file has to keep building and keep the same behaviour: the spoiler check on undo when more than two players have closed, the same check on close, and dropping the count award at five or more.

Right now the score manager imports `CommonConstant` and compares `HiddenCutThroatUIManager.GetInstance.ClosePlayer_Num` against `Conster.ClosePlayerNum.TwoPlayer` in two places. On undo, a value greater than it sets `NotCheckSpoiler` false. On close, equality with it sets `NotCheckSpoiler` true. The undo path also compares `gotCount` against `Conster.AwardCount.Five`, together with `ThrewDartsCount == 3`, to drop the trailing count award. In many other files the `Conster` imports are becoming `using static Conster` or are being dropped, so these nested references probably no longer resolve here.

I could switch this file to `using static Conster` as its neighbours do. That only helps if `ClosePlayerNum` and `AwardCount` still exist under that type, and I'd need to confirm that first. The comparisons are simple counts, and the names already just spell out the number. So I'll use the literals 2 and 5 and drop the `CommonConstant` import, which takes the dependency away entirely.

The risk is picking the wrong value. I'm assuming `TwoPlayer` is 2 and `Five` is 5, and I should check their definitions before relying on that. A test should cover three things. First, the `> 2` boundary on undo: three closed players clear `NotCheckSpoiler`, and two do not. Second, the `== 2` check when a player closes. Third, the count award is removed when `gotCount` is 5 with three darts thrown, and kept when it is 4.